When a memory-card file is uploaded, the page always deletes the source file afterwards unless RadioButton3 is checked, even when some records failed to save. Any rows that did not make it into the database are then lost for good. If any record is not stored, the file should be kept, and the user should be told how many records were not stored.

Today the upload handler walks the file's lines on several paths: the new-logger path, and the older paths that check each line against ListBox1. Inside each loop the database insert sits in a try with an empty catch, so a failed insert is skipped without a trace. Lines whose entry is not found in ListBox1 are skipped with `continue`. At the end the handler sets the success text in Label1 and calls File.Delete(path) unless RadioButton3 is checked. The user cannot tell whether anything was dropped. The data is only in the file, so the delete is where the real loss happens.

I'll keep a failed counter next to count. I'll increment it in every empty catch and in every skip branch, meaning each place that continues because of the ListBox1 item mismatch. At the end, if failed is above zero, I'll add the count and a "file not deleted" note to Label1 and skip the delete. Otherwise I keep the existing RadioButton3 rule. I'll also clear ListBox1 before processing, so items from an earlier postback cannot affect the lookups. A test should feed a file where one insert throws and check that the file still exists and the label reports 1.